Callers that fetch a single transaction by ID, or ticker lists and fundamentals, go through an untyped result, a null check and a cast to a recordset before returning it. The recordset should come back directly and typed, so the calls read plainly and type mistakes show up when compiling.

Right now the transaction lookup stores the result of m_dbh.RunSPReturnRS("Tx_GetByID", ...) in an object, p_return_value. It then casts that to ADODB.Recordset only when it is non-null. If the helper ever handed back something other than a recordset, that cast would throw inside the try block, and the catch path would handle it. The same ticker methods use the identical pattern, and one of them carries a comment saying this leads to SetAbort. The temporary variable and the conditional exist only because the result is untyped.

I want to assign the helper's result straight to recordset. That only compiles if RunSPReturnRS is declared to return ADODB.Recordset, so I need to check its signature and change it if needed. A null result still comes through as null. The @TxID parameter stays a 4-byte adInteger, and SetComplete still follows. Tests should pin down three things: a found ID returns the recordset, a null result comes back as null and still completes, and a failing call still goes through the catch path.